For the Przekierowania and KierownicyJednostek methods, validation of loginUzytkownika only catches an empty string. A null login gets past it, and the request goes ahead without a login. A missing login should fail with the same "Nie podano loginUzytkownika" error as an empty one.

In the branch for NazwaMetody.Przekierowania and NazwaMetody.KierownicyJednostek, the code first requires idFirmyZENDERIO to be non-empty. It then compares loginUzytkownika with "" using ==. In C#, a null string is not equal to "", so a null login slips past the check and the method carries on without one. The fix is to use string.IsNullOrEmpty, which rejects both null and "". The exception text "Nie podano loginUzytkownika" stays as it is. I am not switching to IsNullOrWhiteSpace. The existing comment notes that whitespace-only values were not rejected here, and that is a separate behaviour question I am leaving alone. I only update the comment so it says that missing (null) and empty logins are rejected.

Tests should pin three things down for both methods: a null login throws with that message, an empty string still throws, and a non-empty login passes this check. Other branches may have similar "" comparisons, so they probably deserve a look, but this task covers only this field.